The actions that add or remove an album or a word from a user's collection trust the userid sent with the request. They never compare it to the person who is actually logged in. Anyone can therefore change someone else's collections, or call the actions after their session has expired. These requests should only go through when a login session exists and belongs to that same user. Otherwise they should fail with the usual "session expired, please refresh" JSON reply. Separately, the generated album/word list puts the item names and remarks straight into HTML, so text containing markup is rendered as markup instead of plain text. It should appear exactly as the user typed it.

The two collection actions open an SPContext and look up web_usercollection by albumid or wordid together with the userid parameter (the column is spelled UerId). They then act on the record they find. Nothing ties userid to the current session, so the result depends only on what the client sends. I want a check at the top of each action, inside the using block because I need db. First, PubVar.UserIsLogin() must be true. Next, I read the OpenId from SessionHelper.GetSession(PubVar.SessionOpenId) and load the matching web_user. If no user matches, or that user's Id differs from userid, I return JsonMsg with state false and "登录信息过期，请刷新该页面！". That is the text this controller already uses for expired sessions, so the front end probably handles it the same way. A simpler option is to ignore the userid parameter and always use the session user. I am not doing that, because it would change the action signatures and the JavaScript callers. Rejecting a mismatch keeps every caller working. The ToString() on the session value is only reached after UserIsLogin passes, so I am assuming that check covers the null case. That is worth confirming.

In the list builder, item.Name and item.Remark are concatenated straight into the li markup. I am wrapping both in HttpUtility.HtmlEncode. Item.Image sits inside a style url() and PubVar.GetAllTag(item.Tag) builds its own markup. Both likely need the same review, but I am not changing them here. LookSum is numeric.

Tests should cover four cases. A request with no session gets state false. A logged-in user who passes another user's id gets state false and the collection is untouched. The normal toggle still works for the user's own id. A name or remark containing angle brackets comes back encoded in the returned HTML.